The renderer state methods that the content-stream handler calls have names that do not match what they set. Flatness is written through a method called SetMiterLimit, line cap through SetStrokeColor, stroke alpha through SetFlatness, the soft mask through SetFillColor, and so on. Reading the ExtGState code or an operator handler gives the wrong picture of which state entry changes, which has already made the code comments misleading. I want every such method named for the state it actually updates, all callers updated to match, and rendering output left exactly as it is today.

Today the handler forwards operator and ExtGState values to `Renderer`, and the renderer's setters push them onto `stateStack.Peek()` under internal names. The public names are scrambled relative to their effect. `SetMiterLimit` stores to `SetTolerance` and receives the ExtGState flatness. `SetTextRise` stores to `SetPeriod` and receives the miter limit. `SetStrokeColor(LineCapStyle)` sets the line cap. `SetKnockout` and `SetStrokeAdjust` carry stroke and fill overprint. `SetTextState` installs a clip. `SetStrokeColorSpace` and `SetFillColorSpace` are handed ready-made colour values, not spaces. The comment in the stroke-overprint block even refers to "SetStrokeAdjust", which is meaningless to a reader.

I am treating this as a pure rename, not a behaviour change. Every call site keeps pointing at the same underlying slot: `SetFlatness` still goes to `SetTolerance`, and `SetMiterLimit` still goes to `SetPeriod`. `SetLineJoin` and `SetLineCap` keep `SetBoundary` and `SetInterpolation`. The overprint pair keeps `SetIsEnabled` and `SetIsLocked`. `SetTextLeading` and `SetCharacterSpacing` still reach `SetSlope` and `SetScale`. The clip goes through `AddClip`, and colours go through `SetStrokeColor` and `SetFillColor`. The odd fallback where a missing fill overprint is also filled from the stroke value stays structurally the same. It now reads as `SetStrokeOverprint` plus `SetFillOverprint`, and I fix the comment to say so. The doc comment on `SetTextOffset` changes to name `SetTextLeading`.

The main hazard is that many old names are reused for different slots. `SetStrokeColor`, `SetFillColor`, `SetSoftMask`, `SetFlatness`, `SetMiterLimit`, `SetTextRise`, `SetTextLeading`, `SetCharacterSpacing` and `SetRenderingIntent` all exist before and after with new meanings. Several of them take a `double`, so a call site I forget compiles cleanly and silently writes the wrong slot. Renaming in one pass with a tool would collide on these names, so I rename the renderer side carefully and then revisit every handler call by the target slot, not by name.

I considered only fixing comments or adding forwarding aliases, but that would leave two vocabularies and keep the trap. Renaming the handler's own public methods is a separate question; I leave it alone here. That covers `SetStrokeGray`, `SetLineCapStyle`, `DrawBezierV`, `ShowTextValues` and the others. Some handler-to-renderer pairings look questionable once the names are honest. Examples are `SetCharacterSpacing` feeding the miter limit, `SetLineWidth` feeding text leading and `SetRgbFillColor` setting the stroke colour. Those need their own look rather than being folded silently into a rename.

Beyond this file and the renderer class, anything else that calls the old renderer names probably needs updating too. That includes subclasses overriding the handler, other interpreters and tests. Since names were reused, a compile after the rename won't catch misuse, so I need to search for every old identifier. Overload resolution also matters. `SetStrokeColor` and `SetFillColor` now take colour objects only, and `SetSoftMask` now takes the soft mask rather than `BlackGeneration`. A stale caller passing the old argument type will fail to compile, which helps, but the `double` setters give no such help.

Tests should pin behaviour, not names. For each ExtGState entry, a test should set only that entry and assert which single state field changed, including the fill-overprint fallback both with and without a fill value. For each operator handler that reaches a renderer setter, a test should check the affected slot. This covers colour setters, the clip installed by text clipping and by a pending path clip, the text-offset leading of negated y, and render modes 0 through 7. Running these before and after the rename should give identical results.